The RE business-entity code no longer compiles. Where it says `DTO` meaning the shared domain base class, the compiler finds the `Ufida.T.RE.DTO` namespace instead. Methods such as `SetVoucherCode` and `DoBreakNumberCode` need to take the domain DTO again so retail vouchers build and can be numbered.

Inside `namespace Ufida.T.RE.BE`, the bare name `DTO` is looked up through the enclosing namespaces before the using directives at the top of the file are tried. `Ufida.T.RE` contains a `DTO` namespace, where `RetailSettleDTO` and friends live, so `DTO dto` resolves to a namespace, not to the `Ufida.T.EAP.Domains.DTO` class. The result is a "namespace used as a type" error on both `SetVoucherCode` and `DoBreakNumberCode`. The same clash shows up in several sibling files in this namespace.

Some of those files get a `using DTO = Ufida.T.EAP.Domains.DTO;` alias inside the namespace. Others, this one included, get the qualified name `EAP.Domains.DTO`, which resolves through `Ufida.T`. Here only two signatures mention the type, so qualifying them keeps the edit local. Callers passing `RetailSettleDTO` and other subclasses stay compatible, and the parameter still goes straight to `Help.voucherTypeSrv.DoBreakNumberCode`, whose parameter type probably needs a look. The check that matters is that the project compiles and a retail settle DTO can still be passed to both methods.